The code that applies a discount rate (Yhl) while exempting certain Sflx types builds two WHERE clauses and two UPDATE statements under the opaque names where1 and where2. A reader has to trace each one to see which rows get the rate and which get zero. Rename them so the intent is readable, with no change in behavior.

When filterSflxs is non-empty, the method builds two UPDATE statements on UT_D_OutLs and runs them as one batch through ExecuteSql with the given transaction, then returns true. The first sets Yhl to the passed rate for rows whose Sflx is NOT IN the list. The second sets Yhl to 0 for rows whose Sflx is IN the list. The only problem is naming: where1 and where2 say nothing about which branch zeroes the rate.

I'll rename them yhlWhere and zeroYhlWhere. The SQL text, the JoinIn call with false, and the execution stay exactly as they are. The sibling method that updates WxYhl on UT_X_GhXm uses the same pattern, so it gets the same names and sql1 becomes sql. That keeps the two readable side by side. Since this is a pure rename, the useful test checks that the generated SQL string is unchanged byte for byte.